The message-queue code, its test helpers and the host setup script are written against the old RabbitMQ.Client that ships with Mono. They do not build against the current RabbitMQ.Client package. We want to reference that package instead and keep the same behaviour: queues are created non-durable and shared, callbacks receive message bodies as text, and the installed-queues check still reports missing queues.

The consumer in the private queue class targets the old client API. It builds an EventingBasicConsumer with no model, decodes e.Body as a byte array, and calls the BasicConsume overload that takes a null filter. The existence check in AllQueuesInstalled calls the seven-argument QueueDeclare with passive set to true. None of these fit the package API. There the consumer takes its model in the constructor, Body is a ReadOnlyMemory of bytes, and BasicConsume takes the queue, the auto-ack flag and the consumer. So I pass the model in, decode Body.ToArray() as UTF-8, and switch the check to QueueDeclarePassive. A failed passive declare should still raise OperationInterruptedException, so the catch stays. Whether the channel it closes is reused afterwards still needs a look. I'll also reword the class comment so it no longer says we use Mono's own client.

The test Broker helper and the tests need the same treatment. QueuePurge and QueueDelete lose their nowait argument, and BasicGet bodies go through ToArray. The trap is QueueDeclare in create-queues.cs and in the updater test. The package's short overload defaults to exclusive and auto-delete, which would hand tests and the host queues that vanish. I'll spell out durable, exclusive and autoDelete as false, with null arguments. The script comment should point -r at the package's dll. Tests should confirm that AllQueuesInstalled turns false once updater is deleted and true again after redeclaring, and that sent bodies come back intact through Take and the callback.